The test that checks the fields of a parsed hit breaks whenever the hit dictionary lists its keys in a different order, even though the same fields are present. The test should confirm the set of field names without depending on enumeration order, so that it stops failing spuriously.

Right now the test compares `hit.Keys` against a fixed array in one specific order: proteinAccession, proteinDescription, proteinMass, and so on through exactRunName. That only holds if the dictionary yields its keys in insertion order, and dictionary enumeration order is not something the test should rely on. Whatever the parser's internals, the meaningful claim is which keys exist, not the order they come out in. I could change the assertion to a set comparison, but then a duplicate or a count mismatch would be harder to read in the failure output.

Instead I'll sort the keys with `OrderBy(k => k, StringComparer.Ordinal)` and compare them to the same ten names listed alphabetically. Ordinal comparison keeps the sort deterministic regardless of culture, and a failure still shows a readable sequence diff. The test still pins down exactly these ten field names, including the lowercase "z". The value assertions that follow stay as they are. The file probably already imports System and System.Linq, since `Select` is in use and `StringComparer` needs System, but I should check that.